The option collection that drives command-line help and switch lookup is hard to work on. Every member of the option and group types it uses has a meaningless name, and so does the helper that joins candidate names in the "Ambiguous switch" error. You can't tell from the code which field is the option's name, its aliases, its value placeholder, its description, its group text, whether it is a switch, or the flag that keeps it out of the listing. I'd like descriptive names throughout, so the help and matching logic can be read and changed with confidence. Behaviour and help output should stay exactly as they are.

Here is what the collection does today. It is keyed by each option's primary name, taken from the member GetKeyForItem returns. Exact-match lookup compares a requested name against that primary name and then against each alias, using the caller's comparison type. Prefix lookup works the same way with StartsWith. The listing writes a line for every option whose flag is not set. Each line is the switch prefix when the option is a switch, then the name, then "=" and the value placeholder when that is non-empty, padded to ColumnWidth, then the description. WriteOptionHelp prints more. It shows the name, then the aliases joined by '|' inside underscores, a "Syntax:" line, and the description. If the group text is empty it raises the help-requested event; if not, it wraps the group text at indent 2. GetGroup returns the stored values of a named group.

All of that logic is fine. The problem is that it reads through members with opaque names. You have to know by heart which one is the name and which is the description. That is how mistakes get made, for example writing the value placeholder where the description was meant. The callers have the same trouble. The handler that configures help assigns descriptions and value placeholders and sets the listing flag on one option, all through the same unclear names.

I'll give the members plain meanings: Name, Aliases, ValueName, Description, Group, IsSwitch and IsSpecified on the option, and Values on the group. The string-joining helper used in the ambiguity message becomes a named static on CommandLineParser, TernaryConjuctionString, spelled that way. I considered adding readable properties that forward to the old fields. That would leave two names for each value, and the unclear ones would linger in new code. A clean rename of every reference is simpler, and the compiler catches anything I miss. I'm leaving the type names themselves alone for now so the scope stays manageable.

The collection has to end up behaving exactly as before, so I'll be careful in a few places. GetKeyForItem must still return the primary name, or indexer lookups like this[name2] stop finding items. Both branches around the group text stay as they are: raise the event when it's empty, wrap it when it's not. The listing condition keeps its negation exactly as written, and only the flag's name changes. The Count checks and indexed access on the aliases collection carry over unchanged. So does the "Ambiguous switch: {0}:{1}" format string.

Other code has to move at the same time. The handler that builds help already needs the collection reached through a readable accessor. It sets Description, ValueName and IsSpecified, calls AddGroup, WriteHelp and WriteOptionHelp, and subscribes to HelpRequested under the new names. The option definition type gains a private constructor that initialises Description and Aliases, and a by-name factory. The parser now builds its patterns through a ParameterPattern.ByName factory and checks IsMultiple. I'll still need to look for any other references to the old member names across the project before building.

A test should confirm that nothing a user sees has changed. It should check that the full help listing and the per-option help for an option with aliases and a value placeholder produce identical text. Exact and prefix matching should return the same candidates, including matches on an alias. An ambiguous prefix should throw an ArgumentException whose message has the joined candidate list. GetGroup should return the group's values for a known name and null for an unknown one.